Recalculating a club's Indiana return can destroy its saved data. Today the old Indiana K-1 rows and the return row are removed before the new return is computed, and that removal is not covered by the transaction around the inserts. If computing the return or inserting the new rows fails partway, the club ends up with no Indiana rows at all. A failed recalculation should instead leave the previously saved return and K-1s exactly as they were, and a successful one should replace them completely. The doc comment on the method should describe this behaviour.

Right now CalculateReportIN begins by running two deletes straight away: first the rows in ICA_TAX08_IN_K1 where tin2_club matches the club, then the row in ICA_TAX08_IN_1065 where tin1_club matches. Both run outside any transaction. After that it computes the C65IN return and the K1s list. Only then does it open club.DB.BeginTran() in a using block and call Insert65_IN and InsertK1_IN for each K-1. The comment on that block already says that leaving it early throws away the partial set. The trouble is that by this point the old rows have already been deleted and committed, so that rollback cannot bring them back.

The fix is to move both delete commands inside the using block, before the inserts. Then deletes and inserts commit or roll back as one unit. The computation stays where it is, before the transaction. That way a failure while computing never touches the stored rows, and the transaction is not held open during the calculation. One other option would be to leave the deletes where they are and wrap the whole method in a transaction. I'd rather keep the transaction short and around the writes only.

The order inside the transaction stays K-1 rows first, then the return row, as it is now. I also need to rewrite the inline comment about the deletes so it no longer says they run outside the transaction. The method's summary should say that it computes first, then deletes and inserts in one transaction. The cmd variable is now declared inside the block. I still need to check that nothing later in the method uses it after the using block. I should also confirm that club.DB.Cmd picks up the open transaction. If it does not, the deletes would still run outside it, so that needs a look.

A test should create saved Indiana rows for a club, then force InsertK1_IN or Insert65_IN to throw. It should check that the original return and K-1 rows are still there afterward. A second test should check that a successful run leaves exactly the new set, with no old rows left over.